Several functions on the conventional panel's upload/download screen do nothing useful today. A walk test upload reads the events from the panel but never stores them for the customer. Choosing system status and pressing upload has no effect. Choosing a configuration download (all, system programming, DACT, options, ANN-Bus or zones) and pressing download sends nothing. The "Read Secret Code" and "Clear Secret Code" buttons do not respond. Each should work against the panel like the history upload and the time/date download already do, with the results saved for the customer, so that technicians can use these functions from this screen.

Right now btnUploadFromPanel_Click reads history or walk test groups 1 to 4 until the panel runs out, but only history is written, through AddHistoryDataToDB per group. The walk test goes into protoMgr.udtFACPUploadConfigData.walktestData and then sits there. The import path, AddWalktestDataToDBForImport, stores from the text held in objWalktestExpImp instead. That text is one "event,zone type,hour,minute,month,day,year;" entry per event, with upload types 5 to 8 for groups 1 to 4. So for each group I build that text from walktestEvents, skip events whose event number strFeatureValue is null, put it into strWalktest1 to strWalktest4, and save with type intGroup + 4. A group with no events gives an empty string. The existing blnNotEvenASingleWalkTestEvent message logic stays as it is.

System status has no branch in the upload handler. I plan two reads. The first sets ComMGR.intConfigDataFlag to 7 so the replies are read as short replies and no configuration is saved, with filters.blnSystemStatusData set, and then AddPanelStatusDataToDB with type 10. The second uses a fresh UploadFilters with blnVoltageData set and saves through AddZoneStatusDataToDB with type 11. The zone read runs only if the panel read and its save both succeeded, because I chain them with short-circuit ands. The list box then shows "System status uploaded." or strPSToolsFailedUpload, and udtUploadedFlags.blnSystemStatusData takes the result. I could reuse the configuration upload path instead. But that would save a configuration, which is the wrong outcome here.

For downloads, the handler only covers time/date, and configuration choices fall through. I map each radio button to its sections: all gives 1 to 6; system programming 1; DACT 2; options and ANN-Bus both 3, since the ANN-Bus settings live in the options section; zones 4. Any other choice gives no sections. I set CommunicationManager.boolFirstTimeDownload before the loop, send the sections in order, and stop at the first failure so a later section is not written over a failed one. I could have written a separate sender for this. Instead, sendCommandToPanel takes an optional section, defaulting to 0, and puts it into ComMGR.intDownloadConfigDataFlag. The existing callers pass nothing and keep the 0 they set today.

That sender builds a fixed 64-byte frame: a length byte, the request from index 2, then a carriage return. Short commands fit, but a configuration section is probably longer than 61 bytes, and filling the frame would then throw. I size the frame to the larger of 64 and the request length plus 3, and write the length with a plain byte cast. The length still has to fit in one byte, so I want to check how large a section request really gets.

The secret code buttons have no handlers. I add btnReadSecretCode_Click and btnClearSecretCode_Click, sending ReadPanelSecretCode and ClearPanelSecretCode through the same sender, and wire their Click events in the designer. The modem connection form also needs a look. It should open the port chosen in the connection settings, CustomerDetail.strComportForModem, closing the port first if it is open, since the name can't change while it is open. Otherwise tests against a linked pseudo-terminal cannot reach the panel.

Tests should run the panel simulator over the modem link with per-test options, so the existing Open helper needs to pass extra simulator options through. They should pin down several things. Walk test rows are stored under types 5 to 8 in the expected text form. Panel and zone status land under types 10 and 11, and the zone read does not happen after a failed panel read. The simulator receives the configuration sections in order for each radio choice, and stops after a failing section. The two secret code buttons send their commands.